Agreeing to an invite from the hall's invite messages can act on the wrong invite. When several invites are listed, the Agree click on a row should answer that row's own invite, from that row's sender. Otherwise the league team invite I accept is not the one I chose.

In `_OnClickEnsure`, the invite data is fetched with `GetDataAllFromCharId(MsgInviteDataMgr.CurTeamnerId)`. That is the manager's notion of the current teammate, not the teammate this row was built for. The existing comment already admits that this id is read before the row's own `_teamnerID` is written into it. So the lookup can return a different invite, or none, and the friend-list and team-mode checks that follow then judge the wrong data. Each row already holds `_teamnerID`, so the fix is to look up by that. I could instead set `CurTeamnerId` before the lookup, but that couples the row to shared mutable state for no gain.

The manager also has to exist and be reset between tests. It probably needs creating at hall setup and destroying in the test teardown. A test should join a corps, receive the leader's invite, and open the invite messages. It should check that the row shows that leader, click Agree, and confirm the league opens with the leader and me placed on the team.